The Solver helpers and round-state fields use solitaire words like "moves", "columns", "stalled" and "completed", but this code tracks seats, suit holders and trick-taking in a Hearts-style game. Rename them so the names say what they count or hold. Call sites such as D's S method should stay correct.

S in class D decides whether seat can surely take the trick. It raises the needed rank with Top only when Solver.CountMoves(this, seat, suit, hands.Length, depth) returns more than zero. CountMoves counts every other seat for which tracker.K(column, other, suit) is non-empty. So it counts seats that may still hold the suit, not moves. Its parameters "column" and "columnCount" are really the observing seat and the number of seats. The S doc comment repeats the misleading name. The helper is being renamed to CountHolders, with observer and seatCount as its parameters. Here I only need to update the call and the summary. The arguments and the "> 0" test stay exactly as they are.

This is a pure rename, so behaviour must not move. The other renames go with it: BuildLayout becomes AddRound, stalled/activeColumn become pointsSplit/soleScorer, completed becomes heartsBroken, columns becomes piles, and resumeColumn becomes firstLeader. All their uses, including the tests, have to follow. The existing tests should still pass unchanged in meaning. The ones worth checking are the AutoMove cases that set soleScorer and pointsSplit, since they depend on CountHolders through S.